In the product sale billing form, the field that records whether the bill is being created, edited or only viewed is named BillType. The name suggests a category of bill, such as a sale or a return, rather than the form's editing state. That misleads anyone reading the save, checkout and button-enabling logic. Rename it so the name says what it tracks. Behaviour must stay exactly the same: the values 0, 1 and 2 keep their meanings of new, editable and read-only.

The form keeps an int field, BillType, which its own comment documents as "0:new 1:edit 2:read". The load handler sets it to 0 for a new bill. For an existing bill it reads bmi.Status and sets 1 when the status is 0 and 2 otherwise. It then enables the save, checkout and delete controls only when the value is 0 or 1, and enables reprint in the read-only case. btnSaveBill_Click and btnCheckOut_Click both return early when the value is 2. The reset path that starts a fresh bill clears GBL_GID and CurrentBillID, sets the field back to 0 and reloads the form. None of this has anything to do with what kind of bill it is. It is purely the form's mode, and BillType invites confusion with a bill-kind property on the business objects.

I am choosing EditMode. It matches the existing comment's vocabulary and sits naturally in the condition "EditMode == 2" for read-only. I am keeping the int and its 0/1/2 values rather than introducing an enum. An enum would be a larger change, and the goal here is a behaviour-neutral rename. The field is private to this form, so every reference should be in this file: the declaration, the three assignments in the load handler, the reset, the button-enabling condition and the two early returns. The inline comment in the load handler that mentions "BillType 1" and "BillType 2" should use the new name too, so it stays accurate.

No logic changes, so there is no new edge case. A quick check should confirm three things. A new bill can be saved and checked out. A status-0 bill opens editable. A bill with any other status opens with save and checkout doing nothing and reprint enabled.